When a user marks points on a drawing for the item they are placing (a documentation entry, a task or a scheme response), there is no single way to store that marking. Marking the same drawing again should move the existing marking, and marking a different drawing should replace the old one. This matters so that each item ends up with exactly one current marking and never keeps stale ones.

The class already knows whether a marking exists (HasMarking, MarkedDrawing) and can move one with UpdateCoordinates or drop one with DeleteMarking. Nothing ties these together, so callers probably have to decide for themselves between updating, deleting and creating. I'll add one method that takes the drawing, the points and the withLines flag. If a marking exists and its DrawingUId matches the drawing's UId, it updates the coordinates and returns. Otherwise it deletes any existing marking and builds a new MarkedDrawing.

For a new marking, the row id depends on Mode. Documentation uses DocumentationModel's CurrentDocId, Task uses TaskModel's CurrentTaskId, and anything else uses QuestionResponseViewModel's HeaderId. PlacementMode.None maps to Scheme for TypeId. Coordinates come from MarkedDrawing.PointsToCoords. I save through Helper.Current.SaveMarkedDrawing with -1, cast the returned Data to int for _markingId, and set Drawing. A test should cover three cases: same drawing updates rather than creating a second record, a different drawing deletes and then creates, and None mode stores the Scheme type. The Data cast assumes the save succeeds, so that result still needs a look.